The analog output setup page is tied to the FENVANOR device: it sits in that device's namespace, builds its own helper and assumes FENVANOR's options type. GARTAREX needs the same page, so it should be one shared page that either device can use with its own options.

Right now DeviceSetupAnalogOutputViewModel, and its partial view class, live in Solmera.Dalnoren.FENVANOR.Hart. The view model creates a PaidParameterHelper in a field initializer. In two places it casts Device.Options to R3408DeviceOptions before calling CheckVariableAssignment, once for AoutCtrl-PVAssignment and once in the parameter change path. Any device whose options are not that type would fail at the cast. GARTAREX's setup builds the page with four arguments, and which class it resolves to today needs a look.

I'll move the view model and view into Solmera.Dalnoren.UI.Pages and drop the cast. CheckVariableAssignment's signature probably has to accept the general options type, so that needs checking too. I'll pass the helper in through the constructor rather than keep the hardwired field, so each device chooses its own helper without subclassing. Every caller then needs updating: FENVANOR's setup, FENVANOR's navigation that passes null, null, and GARTAREX's setup. The XAML namespace must match the moved partial class.

A test should build the page with a stub helper. It should check that CheckVariableAssignment gets the PVAssignment parameter and the device's options unchanged, and that a GARTAREX device no longer fails at a cast.